When a chest's countdown is started, skipped or collected from the chest popup, the shop's chest panel for that chest does not follow along. Once the panel has shown the chest as ready to collect, it stops tracking the chest's timer. After the popup restarts the countdown, the panel can still offer a collect instead of a paid skip of the new countdown, which invites a second collect. The panel should always reflect the chest's current countdown, whichever screen started it. Separately, the chest tests should start with the welcome back popup already closed.

In `ChestPanel`, `UpdateTimer` handles two states. While a timer is running, it refreshes the price line and timer text, and Affordability still runs. When the chest is lootable, it calls `SetLootable` and then unsubscribes itself from `onChestTimerUpdate`. After that, the panel never hears about the chest again. If the chest popup collects and starts a fresh countdown, the panel stays in its lootable state. `FreeButton` also adds a second subscription on top of the one `SetUnlocked` already adds, so `UpdateTimer` runs twice per tick.

The fix is to keep the panel subscribed for good and have the running-timer branch set the whole state each tick: show the timer object and call `SetSkippable`. That way a countdown started or restarted anywhere puts the button back into skip mode. I could instead re-subscribe from the popup's collect path, but that couples the popup to every panel. Making `UpdateTimer` derive the state from the data alone is simpler. With the lootable branch no longer unsubscribing, `FreeButton` must drop its own subscription, or the double tick becomes permanent. Calling `SetSkippable` every tick should be harmless, but it is worth a look that it does nothing costly or stateful.

In the tests, nearly every test calls `CloseOpenPopups` right after `StartAt` to clear the welcome back popup, so that call moves into `StartAt`. The chest popup test then pins the new behaviour. After the popup flow, the shop panel's price reads "40 TO SKIP". Clicking the panel's button leaves exactly one inventory item, so there is no second collect, and it leaves 20 gems. That shows the click was treated as a paid skip.